The deserialization code in the sales receipt class holds the extracted LineItem and LinkedTx XML fragments in variables named s and s2. These names say nothing about their contents, which makes the method harder to read and maintain. The locals should have descriptive names, with behaviour left exactly as it is.

In this Deserialize routine, the scalar fields are read straight out of the XML with Utility.XMLExtract. The nested LineItem and LinkedTx fragments are also extracted, but into temporaries named s and s2, and then handed to LineItem.Deserialize and linkedTx.Deserialize. Someone reading it has to trace back to see which string is which. I'll rename them lineItemXml and linkedTxXml so each name states its source element. Wrapping the extraction inside the Deserialize calls would also get rid of the names, but I'd rather keep the named intermediates. They help with debugging, and they keep the comment about non-null LineItem and linkedTx next to the code it describes.

This is a pure local rename. The extract arguments, the order of the calls and the GateId handling that follows are all unchanged. Nothing outside the method refers to these locals, so no other code has to change. Existing round-trip serialization tests should pass as they are, and no new test is needed.